The device base class exposes properties with inconsistent casing, such as Softwareversion, Geraeteversion and Kommunikationsoptionen, and a German-named Kalibrierdatum. These are being renamed to SoftwareVersion, GeraeteVersion, KommunikationsOptionen and CalibrationDate. The D9180 device and the other device plugins must compile and behave exactly as before under the new names.

The D9180 device builds its Key from Softwareversion plus DeviceAdress. When it creates its parameter object, it checks Geraeteversion against "0" and passes either Geraeteversion or Softwareversion to ParameterFactory9180.GetNewParameterObject. Those properties are probably declared on QUAREBEXDeviceBase, which other plugins cast to. Once the base is renamed to SoftwareVersion and GeraeteVersion, these references no longer compile. The fix here is a straight rename at each use, with no change in logic.

I could keep the old names as obsolete aliases forwarding to the new ones. That would leave two spellings around, so I update every caller directly. The D9205, D9251, D9206, D8661, D8625, D9163 and D9181 code needs the same treatment, including Kalibrierdatum becoming CalibrationDate. I still need to check for reflection, binding or serialization that uses the old property names as strings, because the compiler would not catch those. A test should confirm that Key and the factory selection for version "0" versus a non-zero version come out as before.